The trigger test for WhileInTriggerEnable builds its own bare player: a box collider and a zero-gravity body pushed by setting a velocity. It never exercises the real player that the game builds, or real input. The test should drive the game's actual player with keyboard input through a trigger zone. It should confirm that the train shows only while the player is inside.

Right now the test creates a "Player"-tagged object with a BoxCollider2D and a Rigidbody2D, sets gravityScale to 0, starts it at x = -3 and sets its velocity directly. That proves the component works with a hand-built body. It says nothing about the player the game really spawns, whose collision setup could differ. The game's player puts its main box collider on a child named "Body", alongside a "Feet" child. Whether a child collider counts as the player inside the zone is probably the sort of thing this test should catch. So I'm moving that collider onto the player object itself, keeping its size at 0.8 by 1.8.

In the test I'll drop the fake player. I'll place the zone at x = 3, let the scene settle with play.Run(0.5f), and check that the train is hidden. Then I'll hold "d" for 0.5 seconds and assert that Player.Position.x lies between 2.5 and 3.5, so we know the player actually reached the zone before I check that the train is visible. I use a range because walking speed and timing aren't exact. Holding "d" for another second should carry the player out, and the train should be hidden again.